Reading a date into a field that has no earlier value, such as a nullable date that is still null or a top-level date, currently fails with an exception. Such dates should simply take the received value, so messages with unset dates deserialize correctly.

Our date converter's ReadJson checks whether the reader has a value, whether the existing value is later than Constants.CppNullDateTime, and whether the incoming value is at or before that date. If all three hold, it keeps the existing value and ignores the received data. The problem is the unboxing cast (DateTime) aExistingValue. When there is no earlier value, aExistingValue is null, and the cast throws before the comparison runs. That happens with a nullable date that is still null, and probably also when the converter is applied to a top-level value.

I can fix this by casting to DateTime? instead. The lifted comparison of null against CppNullDateTime is false, so the "keep existing" branch is skipped and the received date is used. This keeps the condition as one expression. A separate null check would also work, but it is not needed. The cast (DateTime) aReader.Value stays as it is, because it is guarded by the reader-value null check. A test should deserialize a plain date string as DateTime? and assert that the exact date comes back.